In the page design buffer exchange properties, the arrow visibility buttons do the opposite of their labels. Clicking "On" hides the buffer exchange arrow, and clicking "Off" shows it. Users who want the arrow shown lose it instead. The On button should keep or make the arrow visible and the Off button should hide it. This should be covered by a test so it does not regress.

Today, in Ins_PageDesign_Properties_BufferExchange, the handler on m_Button_ArrowVisible_On.onClick builds a data model with IsShowArrow set to false. The Off handler sets it to true. Both pass it to Ins_PageDesign_ChangeBufferExchanges with undo enabled. A comment there says each button sets the opposite of its own name and ties this pairing to the tab order in UpdateContents, so it was deliberate. It is still wrong from the user's side. The fix is to swap the two values so On writes true and Off writes false, and to rewrite the comment to say so. The comment's note about staying in line with the tab order chosen in UpdateContents still needs a look. UpdateContents probably picks which tab appears active from IsShowArrow, and it may have been reading the inverted pairing.

For the test, I set up a step's buffer exchange the way the step preview makes one for a clicked part. I add it to the page view's SelectingBufferExchangeItemDataList and open the properties panel in the BufferExchange component mode. I first assert that IsShowArrow starts true. Then I run the On button's onClick and assert the arrow is still shown. At the end I clear the static Current page view and card list.